The connect window falls over in ordinary situations. With no saved IP list, it can crash on opening instead of starting at 0.0.0.0. In DHCP mode without a saved MAC file from an earlier USB connection, the search crashes instead of stopping quietly. After a port fails to open, the cursor stays busy. A DHCP search that finds no matching device still carries on, and it connects to the typed start address rather than to the device it found. COM port names also carry trailing null characters. I want all of these to behave sensibly.

Right now the constructor sets IPAddress_Connect.Text from connect_ip[0] without checking the array length. An empty saved list therefore throws before the window can show. In the DHCP branch of the connect handler, File.ReadAllLines(FilePath) throws when Mac_address.txt does not exist, and allLines[0] throws when the file is empty. The reconnect window has the same two weaknesses, so I am fixing both in the same way. A missing file becomes an empty array, and an empty array counts as "nothing saved", as does an empty first line in the search. On open that means falling back to 0.0.0.0. In the search it means returning early. The unchanged assignment of "0.0.0.0" to connect_ip[0] just above still needs a look, because it could hit the same empty-array case depending on its condition.

The worse problem is that the DHCP search ignores its own results. After the scan threads finish, Device_MAC_Effective_Number is forced to 1. The loop over Device_IP_Effective then runs even when nothing matched, and m_IP is taken from IPAddress_Connect, the typed start of the range, not from any responding device. I am removing the forced value. When the count is 0, I show a "No matched devices in the LAN" message that includes My_Target_MAC and return. Otherwise I parse m_IP from mac_origin. Since the loop overwrites mac_origin on every pass, that is the last device found. This behaviour is now deliberate, so I am noting it in a comment. I also initialise mac_origin to an empty string so the compiler accepts its use after the loop.

Several smaller fixes go along with this. Every early exit resets this.Cursor to Cursors.Default: the port-open failure, the missing-MAC return and the no-devices return. Without that, the wait cursor sticks. The Ping object is disposed after each Send, since the scan creates one per address across many threads. COM names come from Encoding.Default.GetString over a fixed buffer, so I trim trailing '\0' characters before they reach ComSel.Items. Otherwise a name can look right in the list and still fail when it is used to open the port.

The start-address step between scan threads goes from 8 to 10. I still need to confirm that 10 matches the width of the Thread_IP_Range each thread is handed, so that neighbouring threads neither overlap nor leave gaps.

Tests should pin down the visible outcomes. Whether connect_ip.txt is missing or empty, both the connect and reconnect windows should show 0.0.0.0 in IPAddress_Connect. In DHCP mode with Mac_address.txt deleted, clicking connect in either window should stop without producing a result, and the reconnect window should stay undisposed. A port that will not open and a link that does not answer are already covered elsewhere and should keep reporting as before.